Code elsewhere in the project reaches into our ASN.1 structure classes under member names these classes don't have. It uses short names like x, l, a, D and y, and descriptive ones like Algorithm, AlgorithmOid, EncryptionAlgorithm, EncryptedData and Value. For example, it reads an attribute's type and values, a name's RDN sequence, an algorithm identifier's OID and parameters, and the content type, algorithm and payload of encrypted content. Those callers don't build today. The classes should answer to those names and expose the same underlying data, while keeping the existing names and the encoding exactly as they are.

Each class keeps its parsed parts in plain internal or public fields: AttributeType and Values on Attribute, Rdns on the name class, Oid and Parameters on the algorithm identifier, ContentType, ContentParameters and Content on the encrypted-content class, Inner on TaggedContent, and First and Second on IntegerPair2. Other code in the project refers to these parts under different names, some single letters and some descriptive. Those names don't exist, so the callers fail to compile. The same need shows up in sibling classes such as Asn1Integer, Asn1ObjectId and AlgorithmAndParameters, which get the same treatment.

I could rename the fields, but then every existing user of Oid, Rdns, Inner and the rest breaks, and several callers want two names for one member, for example both y and Algorithm for the OID. So I'm adding thin properties that forward to the existing field. That means no second copy of state and nothing for the decoder to keep in sync. Where a caller only reads, a getter is enough. Where the field gets reassigned, as with Rdns, the algorithm Parameters and TaggedContent.Inner, I add a setter that writes straight through to the field. I need to check each caller: if one assigns through a name I made getter-only, it still won't compile. The single-letter names must also not collide inside a class. In the algorithm identifier, y is the OID and x is the parameters sequence, so I should keep those distinct. The BerOctetString aliases rely on the class's existing Content member, and I should confirm its type really is BerOctetString.

A test should check that each alias returns the very same instance as its field after a decode. It should also check that assigning through a settable alias is visible through the original field. Finally, it should confirm that encoding and decoding output is byte-for-byte unchanged, since properties add no serialized state.